After a batch delete of price info succeeds, the grid should always reload the page. Today, when the page is not showing zero rows (showzero isn't "1"), it only removes the selected row. That leaves stale rows on screen even though the whole query's rows were deleted.

Right now the BatchDel success callback copies the single-delete rule. If PageParams["showzero"] is "1", it calls doShowMessageRefreshPage on the grid. Otherwise it calls doShowMessageDelSelectedRow. That made sense for single delete, where one row goes away. BatchDel, though, is driven by grid.Pager.QueryParams, so it deletes every row the current query matches. Removing only the selected row afterwards leaves the other deleted rows showing until the user refreshes by hand.

I'll drop the showzero branch in this callback and always use doShowMessageRefreshPage with the same "删除数据成功！" message. Keeping the branch and adding row-by-row removal would be pointless, because the whole result set is gone. The r == 0 failure path stays as it is, and single delete keeps its showzero rule. I'll update the comment to explain why. A test should check that a successful batch delete with showzero other than "1" reloads the grid rather than just dropping the selection.